The ad-hoc item ("item avulso") code no longer matches the product enum in the domain model. It still uses a product type called Revenda, but the domain now names the plain merchandise type Mercadoria (value 1). This file has to compile against the current enums. It must also keep creating the generic ad-hoc product, and keep recognising an existing one, under the plain merchandise type.

Today ItemAvulso builds the generic product with Tipo = TipoProduto.Revenda, PoliticaEstoque.Livre, ModoComposicao.Nenhuma, zero prices and unit "UN". The Nosso predicate, which decides whether a product with that code is our own ad-hoc item rather than a user's, also checks Tipo == TipoProduto.Revenda. The domain enum is now Mercadoria = 1, Combo, Servico, Insumo, GradePai, Composicao, FolhaRosto, and it has no Revenda member, so this file no longer builds. Other files are being moved to the same names: NaoControlar, GradePai, Composicao, TipoMovimento. Mercadoria is the ordinary resold item. The comment on the database check constraint only limits types 2, 5 and 6, so type 1 with Composicao Nenhuma stays valid.

Both places have to change together. If creation used Mercadoria while Nosso still compared against something else, the lookup would never find the product it had just made. It would then keep adding new codes with the "-2", "-3" suffixes. PoliticaEstoque.Livre still exists under that name, so it stays as it is. One thing still needs a look: if rows were saved under some older numeric value for this type, Nosso will stop matching them. A test should create the ad-hoc item, check that its Tipo is Mercadoria, and check that a second call finds the same product instead of adding a suffixed duplicate.